Large binary field values (documents past the inline size) cannot be committed. When a record holding one is inserted or updated, the server asks the client, through a GET_FIELD_DATA notification, for the field's content block by block. The client's notification handling has no answer for that request, so the upload does not go through. The content should be sent in blocks from the streams kept for the session. A missing stream should stop the transfer cleanly rather than hang or send bad data.

The notification dispatcher switches on the notification type, for example graph comforter. Every type falls through to a plain CONTINUE/BREAK response. GET_FIELD_DATA needs a different reply: a block element carrying base64 data plus a MORE flag. So that case has to return its own document early rather than set goOn. I'll look up the stream in the session's upload sink by field name, part id and part name. The sink needs a getter that reuses the key it builds in AddStream, with the name upper-cased. Missing attributes default to empty strings and part 0. If no stream is kept, I answer BREAK.

I read up to the requested block size, 2048000 by default. Stream.Read may return short counts, so I loop until the block is full or the stream ends. Then I trim the buffer and set MORE to whether the block came back full. This has an edge: a stream whose length is an exact multiple of the block size reports MORE once more and then sends an empty final block. That should be acceptable if the server handles it, which still needs a check. The host only delivers notifications when a sink is set, so the session must always install one, falling back to a plain TdbNotificationSink. Commits must clear the upload sink in a finally block. The test should round-trip a 2.5 MB blob and assert that the sink holds nothing after the commit.